In the session-handling code that runs after a request returns, the local flag recording whether the account is still in the accounts list is named `meDevice`. That name is unclear and says nothing about what it holds. Renaming it should make the rotation and expiry logic easier to read, with behaviour unchanged.

After a request returns, this method checks whether the account is still in `accounts`, doing the check under a lock, and stores the answer in a local boolean. If the account is listed, it looks up the stored record by name. If the service rotated the session but no record remains, the fresh session is ended. If the account is not listed, the method returns early. The flag is called `meDevice`, and its meaning is unclear. Anyone reading the `session_expired` branch has to go back to the assignment to see that it only means "the account is still in the list".

I'm renaming it `listed` in all four places: the declaration, the assignment under the lock, the ternary that picks the record, and the early return. I'm not folding the lookup into one expression, because the lock scope should stay as tight as it is now. Behaviour does not change. Existing tests for a rotated session on an account that was removed, and for the early return when the account is unlisted, should still pass without edits.